Column positions on the entity base classes are hard-coded numbers scattered across many files: 1 for Id, and negative values such as -17 for DisplayOrder or -16 to -13 for the audit columns. Keeping them consistent is error-prone. Every base class should take its ordering from one shared, named source so the table layout stays coherent.

Right now, both SoftDeletionEntityWithIdKey variants, the generic one and the one with a TUserEntityKey parameter, mark Id with Column(IsPrimary = true, Position = 1). The same literal appears on the plain, sortable, UUID and auto-id bases. DisplayOrder and the audit fields carry their own negative literals. Nothing connects these numbers. If someone moves one column, the others can silently collide or drift out of order. I want a single enum-like set of position constants under EntityHelper and every attribute pointing at it. I'm not using a parallel set of static ints because an enum keeps the names grouped. Attribute arguments must be compile-time constants, and Position is a short, so each use needs an explicit (short) cast.

I'm not changing the Required attribute or anything else on the attribute. The constant for Id presumably keeps the value 1, so existing schemas shouldn't reorder, but the enum's values still need a check against the old literals, 1 and -17 through -13. A test should reflect over each base class and confirm Id, DisplayOrder, CreatorId, CreatedTime, UpdaterId and UpdatedTime resolve to the previous positions.